The charting code still refers to the progressive line series' Y-at-X solver and its per-column draw data through unclear names, rbnev and tavxe. Other files are moving to descriptive names. This file needs to refer to the same members so the project builds and reads consistently.

In this file, the ProgressiveSingleLineSeriesBase branch builds a LightningChart.dkame resolver from the series' rbnev member. The area-fill loop reads each segment's rbnlr into a local tavxe array. In the series class, the yswbj struct's rbnlr field now holds DrawColumnForArea from ElvaRo.RenderingDefinitions, so the local has to take that type. The sibling file is also switching its ProgressiveSingleLineSeriesBase branch to SolveYCoordAtXCoord_Internal, and the resolver here should match. The HighLowSeriesBase branch there still uses rbnev, so I won't touch that elsewhere. I qualify the type with global::ElvaRo.RenderingDefinitions to match the sibling file and to avoid any clash inside the ElvaRo.WPF.Charting namespace.

Behaviour should stay the same. The same delegate target and the same array flow into the reverse-fill code under new names. I still need to check that dkame's delegate signature matches SolveYCoordAtXCoord_Internal. I also need to find any leftover tavxe or rbnev references on this type. A build plus an existing area-fill and coordinate-solve test should confirm that the results are unchanged.